Two search classes in the discovery client lose their search root type when they are serialized and deserialized. Whatever the value was, it always comes back as Location. Callers that round-trip these objects, for example through remoting or persisted settings, get a search scoped to the wrong root. The value should survive a round trip, and data saved earlier must still load.

Each of the two classes has a serialization constructor and a GetObjectData override. Both call the base and then write or read only "Containers". The comments already say that SearchRootType is not written, so searchRootType keeps its default of Location after deserialization. The fix is to add searchRootType in GetObjectData, next to Containers, in both classes, and to read it back in both constructors. Older serialized data has no such entry, though, and SerializationInfo.GetValue throws when a name is missing. I can't read it unconditionally.

Catching SerializationException would work but is noisy. Instead I'll enumerate the SerializationInfo entries and read "SearchRootType" only when it is present. Otherwise the field keeps its default of Location, which matches today's behavior for old payloads. I'll also reword the comments to say that only data written without the entry falls back to Location. The cast goes through ADClassType, with the stored value read back as that type. A test should round-trip each class with a non-default root type and assert that it comes back unchanged. It should also feed in a SerializationInfo containing only Containers (and whatever the base needs) and assert that the result is Location with no exception.